The package details page has three problems. When it loads details asynchronously, it stays subscribed to the shared service client's completion event forever. Later package loads then fire this page's handler again, including after the user has left. The completion handler crashes when a package has a missing or relative thumbnail URL. Platform share links that use the raw-link placeholder insert the link unencoded, so the shared URL can break. The page should load reliably, tolerate bad thumbnails, and build well-formed share links.

When no list item is passed in, the page attaches ServiceClient_GetPackageCompleted to App.ServiceClient.GetPackageCompleted and calls GetPackageAsync. The comment there already admits that the page never unsubscribes. App.ServiceClient is shared, so every instance of this page that ever loaded without a list item adds another handler. Each later GetPackage result then runs all of them, touching stale pages and their controls. The simplest fix is to detach the handler as the first thing inside the handler itself, before the error check. That way both the error path and the success path drop the subscription. I am not tying it to page navigation, because the request is one-shot and the result is the natural end of interest. The catch is that a stray result from someone else's request could still arrive first. Matching a request token would be more robust, but that needs a look at how the proxy exposes user state.

In the same handler, new Uri(result.ThumbnailURL) throws on null or non-absolute input, and that aborts the rest of the population. I want Uri.TryCreate with UriKind.Absolute, and I set the thumbnail only on success. PopulatedDataPanel still becomes visible with the other fields filled.

In the share URL building, {LINK} gets encodedLink, but {RAWLINK} substitutes the raw link. Inside a query string, reserved characters in the link corrupt the target URL, so both placeholders should get encodedLink. A template that wanted the literal link probably loses that, and the templates still need checking.

Tests should cover three things: a second page instance is not invoked by a later completion, a null or relative ThumbnailURL leaves the panel populated, and a link with & or ? is encoded in {RAWLINK} output.